The classification enum `clProgetto.E_CLASSIFICAZIONE` now uses the normative category names (E_1_1, E_2, E_3 and so on). `ctrCalcolo.ClassificazioneE` still returns the old member names (E1_1, E2, E7, …), so it no longer builds against the shared archive library. It should map each intended-use index to the same category under the current names, so the calculation module compiles and keeps classifying buildings correctly.

`ctrCalcolo.ClassificazioneE` turns a use index into a classification. Indices 0 and 1 (residential) map to E1_1, 2 (hotel/care) to E2, 3 (school) to E7, 4 (hospitals) to E3, 5 (sports) to E5, 6 (commercial) to E6_1, and anything else falls back to E1_1. The enum has been renamed to the underscored category form, and the other code that uses it now refers to E_1_1, E_3 and so on. My guess is that the old members are gone, so these references fail to build.

I'll keep every mapping and only rename each target to its underscored equivalent. I won't copy the other `ClassificazioneE` in `ProgettoPDC`. Its index meanings differ: there, 2 maps to E_4_2 and 5 to E_1_3. Merging the two would change which category each index means in this module. The default branch keeps falling back to residential.

I still need to check whether E_5 and E_7 exist in the new enum. If E_7 were missing, school buildings would have no target. A small test should check each index 0 to 6 and one out-of-range value against the expected member.